When a property set template is resolved from an XPath-located node, the class's notion of the current MEP domain and part type stays stale. It also goes through a separate domain/type lookup instead of the node that was just found. Resolving a template this way should leave the current domain and part type matching that node. It should also return the template for that exact node, so later operations on the current selection stay consistent.

Right now the method reads the "domain" and "type" attributes from the navigator into locals and hands them to GetTemplateFor. The object's currentMEPDomain and currentMEPPartType are never touched, so anything that relies on CurrentXPathExpression afterwards works against whatever was selected before. The XPath that located the node is also thrown away and the template is looked up again by domain and type. I want to store the parsed attributes on currentMEPDomain and currentMEPPartType and reuse the XPath I already have.

To do that, GetTemplate takes an optional xPath that falls back to CurrentXPathExpression when null. Existing callers keep working, and this path reuses propertyMapCache keyed by the exact expression. I'm assigning the fields directly rather than through the properties, on the assumption that the property setters may have side effects I don't want here. That still needs a look. Separately, the editor form sets CurrentMEPPartType to ProxyDomain where ProxyPartType is meant, and that needs fixing too. A test should resolve a template by XPath and check three things. The current domain and type should match the node's attributes. The returned template should equal a plain GetTemplate() call. A second lookup should hit the cache.